The netting report tests invoke private handlers and methods through a reflection helper that they reach by going through the penalty screen's test class. That ties these tests to an unrelated screen's tests. If that class is renamed, moved or reorganised, the netting tests break for reasons unrelated to what they check, and readers are left wondering why a penalty class appears in a netting scenario. The calls should use the helper directly, as the rest of the class does. What the tests do and assert must stay exactly the same.

Two scenarios in this class invoke non-public members by reflection. One takes every taxpayer through multi-module processing and then prints the analysis reports. The other opens the netting benefit panel and exports the source report. They call `MultiModuleSelection_UpdateMods` on `_s._nav`, `chkNettingOn_Click` on the processing control, `btnPrint_Click` on the reports control, and `btmSourceReport_Click` on `IC.AnalResultsNetBen`. Each of these goes through `PenaltyScreenTests.Call`. Nothing about these scenarios involves penalties. The qualifier is a cross-class dependency that says nothing useful to a reader.

Everything else in the same methods is already unqualified: `Field<Panel>`, `Pdf` and `Export`. So this class, or a base it shares with the other screen tests, probably already exposes a `Call` with the same shape: a target object, a member name, and a params list of arguments. I need to confirm that the unqualified name resolves to that helper and not to some other overload, and that it binds the same arguments. The cases that matter are the `null` sender passed to the print and source-report handlers, and the `List<int>` passed as a single argument to the module update. If `Call` is a params-object method, `null` alongside `EventArgs.Empty` still becomes a two-element array, and the list stays a single argument. Both should behave as they do now.

Another option would be to move the helper into a new shared utility class and point everyone at it. That is more churn than this needs. If an unqualified `Call` already reaches the right implementation, dropping the qualifier is the smallest change and matches the local style. Adding a duplicate private helper here would also be wrong, because two copies could drift apart. I still have to check whether any other tests qualify the helper through `PenaltyScreenTests`, since the same cleanup would suit them too. Within these two scenarios, though, every use changes together, so nothing is left half-converted.

Behaviour must not move. The run date of 20241231, the checkbox state, the button clicks, the expectation that `_s._shown` stays empty, and the report-name assertions on `Rpt_0222` and `rpt_nettest` all stay as they are. The same applies to the `EnableNettingSource` check and the `.Single()` on the exported source report. If the lookup resolved to a helper with different binding flags, a private handler could go unfound, and the test would fail loudly rather than pass silently. That gives some protection.

No new test is needed. The existing two scenarios are the check: they must compile against the unqualified helper and still produce the same PDFs with the same contents. I will run both, plus any penalty screen tests, to confirm that nothing that depended on the old access path has shifted.